Most calls to the sound manager are for background music, yet callers of Change and Play must still pass the sound type every time. Calls that only name a clip, or only ask for playback, should mean background music by default. Callers that give SE or voice, or a channel, should work as they do now.

Change(clip, soundType, Channel) and Play(soundType, Channel) each take a required SoundType. Both then branch on soundType == SoundType.BGM. For SE, per the doc comment, the clip changes only on the given channel and only when that channel is playing a different clip. Channel already defaults to 0, but soundType has no default. So every music call has to spell out SoundType.BGM, even though BGM is the common case and the BGM path is probably the one most callers take. I would rather add a default of SoundType.BGM than add separate BGM-only methods. That keeps one entry point and the branching we already have. Existing calls that pass a type stay valid.

One edge case matters. Because soundType now comes before Channel and both are optional, a caller cannot give a channel without also giving the type, unless they use a named argument. That is fine, since channels matter mostly for SE. The new SoundType enum in Shield.EnumSet lists BGM first, but defaults in C# are explicit, so the order does not matter here. A test should check that Change(clip) and Play() both take the BGM path, and that Change(clip, SoundType.SE, 1) still targets channel 1.